The mods menu tests pick a match duration of 5 and never check which options start out marked as selected. The tests should use a duration the menu really offers and confirm the default style and duration are highlighted on opening, so they match the shipped menu.

Right now the mods test selects `duration_5` and then expects `GlobalManager.current_duration` to be 5. The LAN lobby tests also seed and pass 5 through `changeLevel` and `sets_per_match`. Other parts of this change suggest the menu's duration range is being brought in line with the real game, probably one where 5 is no longer a sensible choice. I'll switch to `duration_2` and expect 2 everywhere the value flows: the menu selection, `current_duration`, the `changeLevel` RPC argument and the Fugitive controller's `sets_per_match`. That keeps the end-to-end chain checked with a value that exists.

Before any clicks, I also want to pin the initial state. On opening, the "selector" highlight should show on both `style_0` and `duration_3`. These are probably the defaults, but I still need to check that against the menu setup. Picking `duration_2` afterwards is then a real change away from the default, not a no-op. The other assertions stay as they are: the cost of 900, the option text and the extras flags.